The doc comment on the `Rows` test helper in the Rakuten tests is misleading. It says the helper builds a header plus one row "of as many values", but the helper also takes any number of caller-supplied lines. The comment should say what the helper really does, so readers of the tests aren't misled.

`Rows` takes a header string and a ParamArray of lines. When callers pass lines, it joins them under the header with vbLf and ends the text with a trailing vbLf. Only when no lines are given does it make a single row of its own. That row is `String.Join(",", …)` over a string array sized to the header's column count, so it has empty fields, as many as the header has columns. The current summary, "the header and one row of as many values", describes only that fallback, and even there it is vague about the values being empty. So the comment is wrong for any test that passes explicit rows.

I'm changing only the doc comment and leaving the behaviour as it is, because the tests probably depend on both paths. The new wording should name both cases: the given lines, or else one empty row as wide as the header. No test needs to change for a comment fix.